Saving a DV voucher with detail lines stores the wrong value in each detail row's FUNDSOURCECLASS column. It gets the fund source type instead of the class set on the detail model. Reading the voucher back should return the fund source class that was saved.

When the DAL builds the detail insert parameters, the seventh positional value goes into the FUNDSOURCECLASS column. The code fills that slot with an OracleParameter labelled "@FUNDSOURCETYPE" and bound to dvDetailVoucherModel.FUNDSOURCETYPE. A comment even admits the label is wrong, so the class column quietly receives the type value, and the class set on the model is lost. I'll keep the slot, its position, the Number type, size 22, precision 9 and scale 0. Only the name and the source change, to "@FUNDSOURCECLASS" and dvDetailVoucherModel.FUNDSOURCECLASS, and the misleading comment goes. I still need to check whether FUNDSOURCETYPE is meant to be saved in some other slot of this insert, or whether it just drops out here.

For the test, the insert-and-read round trip should give one detail line FUNDSOURCECLASS = 3 and leave the other unset. After SelectDV, the ordered classes should read back as 0 and 3. That pins the column to the right model property and covers the default case.